Three screens misbehave at the edges. In the activity-reservation SMS dialog, sending with an empty template queues nothing, but the user should be told the queue save failed and the dialog should stay open instead of reporting success. In the class arrangement editor, a room slot taken while the dates span only a free week must be refused once the dates reach a week where another class holds it, and that week's list should open without it. In the session editor, the assistant list should hold every user except the lead, once each. Choosing the current assistant as lead should clear the assistant.

The existing UI tests walk the happy paths. The reservation test ticks the first unsent baby, clicks send and reads the queued row. The arrangement test shows that a second form is refused a room slot another class already holds. The session test renames a coming session and checks the day schedule. None of them covers these edge cases, so I am extending these tests to pin the wanted behaviour before touching the forms.

For the SMS dialog, I expect an empty template yields no queue rows. The dialog probably still shows its success text, so the user thinks messages went out. The arrangement form checks for conflicts when a slot is added, against the dates set at that moment. If the range covers only a free week, the check passes, and widening the end date afterwards probably never re-checks. In the session editor, I suspect the cooperate-teacher combo can list users more than once or include the lead. Switching the lead to the current assistant probably saves the same person in both fields.

I want each case inside the test that already builds its fixture, not in new test methods. The reservation test already has a baby ticked and a queue row assertion afterwards. The arrangement test already has `begin`, `end`, `room` and an occupying class. The session test already has the `coming` session and its finally cleanup. Reusing them keeps setup small and runs the edge case next to the normal path it could break.

For the SMS case I blank `myTextBoxMessage`, click send and check the text contains "短信队列保存失败" and not "活动预约发送成功". Then I restore the template before the real send so the later single-row assertion still holds. For the arrangement case, a third `ArrangeAddEdit` starts at begin minus 14 days and ends at begin minus 8. That is seven days, so it still holds `begin`'s weekday, and adding slot "01" in `room` there should succeed with an empty reply. Then I move the end date to `end` and click the week link whose `Tag` is that weekday plus one. The dialogs must include "已经被其他班级占用", and `listViewIntegraArranges` in the opened dialog must be empty, captured before closing it.

The session case needs a second real user. I insert a fresh login under 'organ-demo' and set the coming session's `import_teacher` to 'user-teacher' and `cooperate_teacher` to that user. The finally block must delete that user. Inside the edit dialog I read the assistant values and the selected assistant, then set the lead combo to the assistant's entry and submit.

The tests should pin down several things. The assistant values are distinct and do not contain 'user-teacher'. The preselected assistant is the one stored. After saving, the row whose `import_teacher` is the former assistant has an empty `cooperate_teacher`. The existing rename and schedule assertions must still pass after that save.